Several locals and parameters in the cutting code have names that say nothing or mislead. The ratio in the half-cut combo check is called `f`. The parameter of `AddForcesToPieces` is called `cutVector`, but only its x is read, as the point the pieces split around. The position scratch variable in the z-fixing loop is `tmp`. Readers have to reverse-engineer what each one holds. I want these renamed to say what they mean, in line with similar renames across the project, and behaviour must not change at all.

In `CutModule`, the half-cut check divides `childSize` by `parentSize` into `f`. It fires `ComboManager.OnCombo` with `HALF_CUT` when `firstCheck` holds and the ratio lies strictly between 0.45 and 0.55. The comment above it already talks about "f", so the comment has to change along with the name. I'll call it `sizeRatio`, and the comment should still state the 0.45–0.55 window and the 2.5 / 5 example.

`AddForcesToPieces` takes a `Vector2` named `cutVector`. The body only compares `biggerPart.Position.x` against its x to decide whether `cutDir` is `Vector2.right`. That makes it a point on the cut, not a direction, so the name misleads. I think `cutStart` fits, but I still need to check the callers to confirm they really pass the starting point. The method is `protected virtual`, so I also need to check any overrides. Parameter names don't affect binding for positional calls. A named-argument call would break, though, so I'll search for `cutVector:` usages.

The loop that forces every child piece to z = -1 reads the transform position into `tmp`. Calling it `position` reads better, and the fixed -1 stays. The other renames across the project are in the same spirit and touch only identifiers.

Tests should pin down that nothing changes. The half-cut combo still fires only inside the open 0.45–0.55 window and only on the first check. The push direction still depends on the bigger piece being right of the cut point. Every child still ends up at z = -1.